The SD card update screen fails in ways that are hard to see. If extracting the update archive fails, the process still reports success and goes on. Cancelling the local file picker does not stop it. A single failed package send is not retried. An empty file in the archive is written as a folder. A leftover cancel flag can spoil the next download. A non-numeric baud rate crashes the port dialog. The log also touches controls from the wrong thread. Updates should stop cleanly on a real failure, retry where they should, and keep the UI usable.

Today the update path awaits `Task.Factory.StartNew(() => Unrar())` and ignores the result. `Unrar` already returns false when it catches an exception. The caller still shows `UnrarBasarili` and goes on to delete, create and upload files on the card from whatever got extracted. In the local branch, when the file dialog is cancelled, the code re-enables the buttons and calls `ModulCik`, then falls out of the else and keeps going. I will check the `Unrar` result in both branches. On false I re-enable `guncellemeBaslat_bt` and `localGuncellemeBaslat_bt`, await `YardimciMetotlar.ModulCik()` and return false. The same `return false` goes at the end of the cancelled-dialog branch so that every exit looks the same.

`Unrar` itself has three problems. It decides whether an entry is a directory with `entry.Crc == 0`. An empty file also has a zero CRC, so it turns into a directory. Then the real file can never be written over that path. `entry.IsDirectory` says what is meant. The catch block writes `pb2_lb.Text` directly, but `Unrar` runs on a worker thread. That write would throw instead of showing the message. It has to go through `Dispatcher.BeginInvoke`, as the progress update above it already does. The archive is also never disposed, so the .rar file stays locked. I dispose it on both the error path and the success path. A `using` block is an option, but explicit calls match the style of the nearby code. The log helper has the same thread problem: `log_rtb.ScrollToEnd()` sits outside the `Dispatcher.Invoke`, so it moves inside next to `AppendText`.

The step methods keep `_dosyaSilBasarili`, `_klasorOlusturBasarili` and `_dosyaYukleBasarili` in fields. Nothing resets them at the start of a run. After one successful run, a later run that fails early probably still reads as a success. I clear each flag where that step's `hataNo` is set up. In the same way, the download routine never clears the list-cancel flag. One cancelled or failed download would leave the next one cancelled at once. I reset it to false through `Singleton.ListCanceledDegistir(false)` before the download starts.

The authorized package send uses `if (!SdIslem(PaketYukle2(...))) if (hataNo++ > 3) ...`. That is a single attempt, and the counter can never pass its limit there. Changing the outer `if` to `while` turns it into the retry loop the counter was meant for. I still need to confirm that the block that runs once the limit is passed, the one that sets the restart flag, really leaves the method. If it does not, the loop never ends.

Two smaller fixes. In the branch that resumes a half-finished update by calling `guncellemeBaslat_bt_Click(null, null)`, control falls through into the code after the region. I add a `return` so that code does not run as well. The port dialog calls `int.Parse` on `baudRate_tb`, which throws on anything not numeric. `int.TryParse` keeps the previous baud rate instead.

A test should check that an archive holding an empty file extracts it as a zero-length file, not a folder. It should also check that a broken archive makes `Unrar` return false and releases the file so it can be deleted. The other tests should cover the update flow stopping when `Unrar` fails, the success flags starting false on every run, and the package send being tried more than once before it gives up.